Every read of PatternStr prefixes each option name again with its letter, so repeated reads turn "x" into "A、A、x" and worse. The letter prefix should be applied only once for a given Options list, so that names shown to users stay correct however often PatternStr is read.

Today the PatternStr getter loops over Options and rewrites each Name as GlobalsModel.QuestionOptionHead[i] + "、" + Name on every call. A property getter gets read many times, by bindings, by debuggers and by re-renders, so the names pile up prefixes. The cause is that the getter mutates shared state with no record of having done it already. I'll keep a private field, _prefixedOptions, that remembers which list instance has already been prefixed. The loop runs only when that reference differs from the current Options, and the field is set afterwards. I'm choosing this over checking whether each name already starts with "A、" because a real option name could legitimately begin that way. It also keeps the per-list behaviour if Options is swapped for a new list.

One edge case is in-place edits. If someone adds to or replaces items in the same list after the first read, those items won't get prefixed. The 26-letter limit is unchanged. A test should read PatternStr twice and assert that each name carries exactly one prefix. It should then assign a fresh Options list and check that it gets prefixed once.